When a CMS call fails, the detail-code handling and warning popups are wired inconsistently. Detail codes are checked against values of the wrong type, and warnings pass a dialog result where a button set belongs. A missing resource set should give an OK-only warning naming the set.

`model.CmsResultDetail` is compared as an int elsewhere, but this switch matches it against bare `CmsRESULT_DETAIL` members. Those labels are the wrong type for an int switch, so the detail handling here does not line up with the shared detail codes. The warning call also passes `DialogResults.No` as its second argument. That is a result value, not a button set, so the popup's buttons are undefined. Sibling dialogs and models have the same mix of levels, options and button IDs in that slot. I am moving them all onto one detail enum and the `AsyncMessageButton` flags.

Here, the missing-resource-set case maps to `CmsErrorDetail.RSC_SET_NOT_EXIST` and keeps the `profile_Recset_NotExist_Error` text with `model.JobPropResourceSet`. The case that breaks silently maps to `LOCALDATA_MODE_LIST_ERR`. I cast both to int, the same way the sibling switch does, so the two switches agree. Any other code still falls to `serviceCall_error`. A test should pin down three things. The not-exist code shows an OK-only warning containing the set name. The list-error code shows nothing. An unlisted code shows the generic error.